The client files under Intuit.Tax.Canada.T12011.Client, T12012 and related namespaces carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and invites needless coupling. Unused imports should go, with no change in behaviour.

This file's header imports Intuit.Tax.Canada.Common.Util, T1.Package, the T12011 Constants and ENUM namespaces, the ProfileSupport Address, Constants and Option namespaces, and ProFileTL.Batch. As far as I can tell the body uses none of them. Only the T1 Client, Form and Util namespaces, Engine.Util, ProfileSupport Province and Util, and ProFileTL.Client seem to back real type references. Sibling files in the same client and module namespaces pile up stale imports the same way. I'm leaving the code alone and cleaning only the using blocks, file by file, rather than adding global usings or reordering things, so the change stays easy to review.

The risk is an import that supplies an extension method or resolves an otherwise ambiguous type name. Removing it could break the build or quietly bind a call to a different overload. So I will let the compiler decide which imports are unused, not my eyes, and keep aliases like Res and TaxConstants where they are used. A clean build with no new warnings and the existing tests passing unchanged is the check that matters. No new test is needed, since behaviour should not change.